Many UI and game-logic source files carry using directives for namespaces they no longer reference, such as Base.Effect, Base.UI, OuterObject, SceneObject, MezzageLogicHandler, Time and UITool. This clutters the headers, hides real dependencies and triggers unused-import warnings. Each file's imports should list only the namespaces it actually uses.

This UI file sits in LittleEmpire2.GameLogic.UI. Its header imports Base.Effect, Base.UI, MezzageLogicHandler, OuterObject, SceneObject, Time and UI.UITool. The body probably resolves nothing through any of them, and that is what the cleanup rests on. I keep the proto view namespace, Base.Sound, Base.Util, DataSystem, GameEvent, HttpMsgSender, UI.LogicFrame and UnityEngine. The same pruning applies to the sibling UI, LogicFrame and Adventure files, where Action, Delegate, Guide, Res and graph imports go stale in the same way.

Letting the IDE strip everything it flags is risky. Extension methods and attribute types can be resolved through a using even when no type name from that namespace appears in the file, so I have to check each removal by compiling. A name that resolves ambiguously only through a dropped namespace would also show up as a build error, not as a change in behavior. There is no runtime behavior to test. The check that matters is that the project builds with no new errors in every affected file.